The report generator for this DIN EN 1998 NA DE norm builds its floor mass, natural frequency and effective length subreports from report classes with generic names. That probably clashes with other norm versions' report classes in the same ZALRINIX namespace. Each norm version should have its own distinct report page classes, so the versions can coexist and be maintained separately without breaking the generated report.

Right now the floor mass, frequency and effective length page creators instantiate CustomReport_FloorSum, CustomReport_Freq and CustomReport_EffectiveLength. They fill the tables with FillFloorMassTable, FillFrqTable and FillEffectiveLengthTable, then hand the result to AddSubreport with rgs.pageBreak. Those names carry no norm or version marker. So when another norm variant needs its own report pages in ZALRINIX, the names probably collide. I can't make them distinct by moving them to another namespace. They are designer classes, and InitializeComponent loads resources through ComponentResourceManager(typeof(...)). That ties them to the type name, so renaming each class with a version suffix is the cleaner path.

The suffix has to go through everything together. That means the partial class halves, the constructors, the typeof in InitializeComponent, and the row helpers such as EffectiveLengthData and StoreyMass3DData. The MinMax report used in the result pages needs the same treatment. I also need to check that the designer .resx files follow the renamed types, or the resource lookup will fail at runtime. The EqZoneMap using looks unused here, and the compiler will confirm that once I drop it. A test should generate a full report and check that all three subreports still appear, with their page breaks and their resources loaded.